The contact form's field declarations describe their fields with enum names that no longer match how the form builder is meant to classify them. The key field is marked with one hidden-style value, and the visible fields carry a control kind in the slot meant for the property type. Sibling forms for appointments, audio and a shorter contact variant use other, inconsistent names. Every contact field should follow the one current scheme: the GUID key stays invisible, the other fields are added as editable text boxes, and Address is multi-line. Captions, groups and Prop slot bindings must not change.

Today the contact interface decorates each property with UIPropertyTypeATTRIBUTE. The GUID key uses the form that puts the enums first, UIPropertyTypeENUM.Hidden and TextControlTypeENUM.Standard, then the caption "GUID" and the binding "SelectedItem.GUID". Eight visible properties follow: Title, LastName, Description, Phone, Mail, Mobile, Website and Blog. They use the form that puts the caption first, then a binding from SelectedContact.Prop1 to Prop8, the group "Standard", UIPropertyTypeENUM.TextBox, and TextControlTypeENUM.Standard. Description, shown as Address, uses MultiLineText instead.

The problem is that the two enums are being used for the wrong things. UIPropertyTypeENUM.TextBox names a control kind, yet it sits where the property's role in the form belongs. TextControlTypeENUM.Standard says nothing about which control to render. Across the Organizer services the same idea is spelled several ways. One file uses Input and Field. The audio interface uses Image, StarRating, DropdownYear and TimeSpan. I want one vocabulary. The first enum says how the property takes part in the form: InVisible for the key, Add for editable fields. The second enum names the control: TextBox, MultiLineTextBox, and in other files DateBox, TimeBox, RatingBox and IntegerBox.

I could keep the old member names as aliases so nothing has to be edited. That would leave two spellings for the same meaning, and the mix-up between the enums is exactly what causes the confusion here. Renaming the arguments in place is plain mechanical work. It touches only the enum arguments, so nothing about data or binding changes.

The part that must not move is the bindings. As a sibling file notes, the Prop slots are numbered storage, so renumbering them would move stored values between fields. Prop1 through Prop8 stay in declaration order. The captions stay the same, including Title shown as "First Name" and Description shown as "Address". The group stays "Standard", and the GUID key keeps its enum-first argument order and its SelectedItem binding. Description is the one visible field with a different control, and it should become MultiLineTextBox, not plain TextBox.

Other files need the same work. The shorter contact interface shares Prop1 to Prop3 with this one, and its comment asks that the two stay aligned. It must get identical values for GUID, Title, LastName and Description. The appointment and audio interfaces move to Add with their matching control names. Any remaining interfaces still on Input and Field need the same treatment. Whatever reads these attributes and switches on the enum values, probably the form renderer, still needs a look so that InVisible, Add and the new control names are all handled.

A test should reflect over the contact interface and check every attribute. GUID should be InVisible with TextBox and bound to SelectedItem.GUID. Description should be Add with MultiLineTextBox. The other seven should be Add with TextBox. The bindings should read SelectedContact.Prop1 through Prop8 in declaration order, all in the "Standard" group. A second check should confirm that the first four properties of the shorter contact interface carry exactly the same captions, bindings and enum values as this one.